The fallen knight event has two reward tables, one for rank rewards and one for score thresholds. Each declares the same id, alliance fund, honor and six item/count field pairs on its own. Reward code has to treat the two as unrelated types and duplicate its handling. Both reward kinds should be readable through one shared shape, while each keeps its own columns and config loading unchanged.

FallenKnightRankRewardInfo and FallenKnightScoreReqInfo each declare the same fields: internalId, the "id" column, reward_fund, reward_honor, and the six rank_reward_N / rank_reward_value_N pairs. Only their qualifying fields differ. The rank class has type, min_rank and max_rank, and the score class has individual_req_score and alliance_req_score. So any code that displays or grants the rewards has to be written twice, or has to copy one type into the other.

I'll pull the shared fields into a base class and make both row classes derive from it. Each keeps only its own qualifying columns. A common interface would still leave the fields duplicated. Merging both into one type with nullable extras would blur two different tables. One thing I need to confirm is that the config loader, probably via reflection over [Config] attributes, also picks up fields declared on a base class. If it only reads the declared type, every shared column would silently load empty. A test should load both tables and check that ID, RewardFund, RewardHonor and all six item pairs are filled, along with Type/MinRank/MaxRank and the two required scores. ConfigTable<FallenKnightRankRewardInfo> and ConfigTable<FallenKnightScoreReqInfo> keep their element types.